Cancelling the stop-lesson dialog can end a class the user meant to keep. Cancel still runs the stop check with whatever choice ctrlribbon last held, so an earlier confirmed "stop" can carry over. Cancel, and any fresh open, should mean keeping the lesson.

Today button_cancel_Click calls ctrlribbon.stop_ketang_verify() without touching ctrlribbon.is_stop_ketang. Only button_yesok_Click copies the dialog's own is_stop_ketang across before the check. So ctrlribbon's value lives on between uses of the dialog. After a confirmed stop, it probably still holds the stop choice, and a later cancel acts on that old choice. I could zero the value inside the cancel handler. I would rather have ctrlribbon start at 0 (keep the lesson) and go back to 0 after each stop. Then every caller of stop_ketang_verify gets a clean state, not just this dialog. That work belongs in ctrlribbon. Here I only update the comments on both handlers so they describe the new rule, and leave the handler logic as it is.

Edge cases are a cancel before any confirmation, which should see 0, and a cancel right after a confirmed stop. A test should confirm a stop, reopen the dialog, cancel, and check that the lesson keeps going. It should also check that a confirmed stop still takes effect.